In TopMenuGPView the battery colour field is named colorGreen, yet it holds Color.white and is the colour shown whenever the battery is at or above the low threshold. The misleading name makes the battery indicator code confusing to read. Please rename it so it describes the normal, non-warning state.

Right now the class has two colour fields, colorGreen and colorRed. colorGreen starts as Color.white. Start forces the alpha of both fields to 1. The battery display sets image.color to colorRed when GameManager.Instance.battaryLevel is below 15, and to colorGreen otherwise. So the "green" colour is never green. It is just the normal colour, probably because the colour changed at some point and the name stayed. I'm renaming it to colorNormal and not changing the value to green, since the white indicator is probably the look that's wanted.

The field is private, so the rename reaches only its three uses here: the declaration, the alpha line in Start, and the else branch in the battery code. Behaviour stays exactly the same, including the below-15 red threshold. Any inspector-serialised data probably doesn't matter because the field isn't public. A quick check should confirm white at 15 and above and red below it.